Temporary files and folders created by the test suite are named with opaque prefixes such as "h12-", "h13-" and "h17b-". These say nothing about what made them. Rename them to describe their purpose, so that leftovers in the temp directory can be traced to the test that created them.

In this test, a privileges XML file is written to Path.GetTempPath() under the name "h13-" plus a GUID in "N" format plus ".privileges.xml". It holds two Privilege elements, an Action and a Task. The "h13" prefix is unclear and does not describe the file. The same pattern runs through the other test classes: "h12-branding-", "h12-videofile-", "h13-options-", "h13-modules-", "h17b-" for a pipe name, and so on. The fix is to rename each prefix so it says what the test exercises. Here the file is a plugin's privileges file, so "plugin-" fits.

Only the prefix changes. The GUID suffix stays, so names remain unique across parallel runs, and the ".privileges.xml" extension stays, since any loader probably matches on it. I need to check that nothing globs or filters on the old "h13-" text, such as cleanup code. No new test is needed. The existing assertions should pass unchanged, which shows the name carried no meaning.